The scare tests leave some player-facing behaviour unchecked. Nothing confirms that a blackout sent to the player draws the black screen for its set time and then stops. Nothing checks that the scary scene's light settles at full intensity. Nothing checks how many times the music plays by the end of the sequence. Regressions in any of these would go unnoticed, so the tests should pin them down.

The test that fades the boy to transparent ends once his alpha drops below 0.5. After that I can send GoBlackness with a duration of 1 to the camera manager. One step should log "draw blackness_back". After Run(1) I count those draws and take one more step, and the count must stay the same. That proves the overlay stops once its time is up instead of drawing forever. I compare counts rather than asserting an exact number because the number of frames inside one second depends on dt.

In the scary-camera test, a single Engine.Step is probably not enough for s.luz to reach its starting value. I switch to Run(1) so the setup has time to settle. Then I assert that camScary is still disabled and that s.luz.intensity is 1. At the end of that sequence I add a check that "sound musica" is logged exactly twice, next to the existing single scream. The exact count of two has to be checked against the component before I rely on it.